When a shop has reported a shortage against a delivery, the position list for that delivery (mk_dost_Lista_pozycje) does not show it properly. The reported missing quantity either does not appear at all or appears with the wrong sign. The confirmation screen should show a delivery line with the shortage taken into account, and the shortage itself as a positive amount, so staff can confirm what actually arrived. The existing delivery test only covers a delivery with no shortages, so this gap is not caught. It should also cover a delivery that has one.

The position query builds several subqueries against the return/shortage table (TablZWR and its _zawart table). Placeholder {0} is used as a numeric contractor id in some places, for example `dz.konh_id={0}` in the braki column. But in the two "does this product have any shortages or extra items" conditions, {0} sits inside a quoted lookup: `konh_naz_skrot = '{0}'`. That treats it as a short name. An id compared against a name column probably finds nothing, falls back to 0 and never matches. A product with only shortages recorded then fails that filter branch. On top of that, the braki column returns `-sum(zddout_ilosc_braki)`, so even when it is picked up, a shortage shows as a negative number.

I'll make both existence conditions compare `dz.konh_id = {0}` directly, the same as the other subqueries. That seems better than adding a name lookup to the others, because the value passed in is already an id. I'll also drop the negation so braki comes out positive, which is what the list displays. The `zddout_ilosc_braki>0` filter stays, so only real shortages are summed. I still need to check how the delivered-quantity field is derived from braki further down. If anything there relied on the negative sign, it has to be adjusted together with this.

The test `Delivery_of_a_run_is_listed_and_confirmed` currently inserts only a DOK_DD delivery of 6 units. I'll add a DOK_DZ document for the same contractor and product with 2 units of braki. Then I'll assert that the position row starts with `1#KAWA#6.0000#Kawa#4.0000#0#2.0000#`, meaning 6 ordered, 4 delivered and 2 short. The existing checks for listing the document and for confirming it, which clears the pending list, stay as they are.